The Lenovo IMM walk parsers for physical disks, fans and voltages each keep a long local that holds the row index taken from the last arc of an OID. These locals have short names that say nothing, such as hw, hz and ic, and the name differs in each method. That makes the row-matching lambdas hard to read and easy to misread. Each of these locals should have a clear name, and the name should be the same in all three methods. Parsing results, null-on-failure behaviour and the public signatures must stay exactly as they are.

WalkTo_HW_Lenovo_IMM_Disk, WalkTo_HW_Lenovo_IMM_FAN and WalkTo_HW_Lenovo_IMM_Voltage work the same way. Each walks the SNMP data. For a name, value or status column, each takes the last arc of TmpOid with Conversions.ToLong. It then builds a Predicate that compares x.Index against that number, looks up the entry with OS.Find, and sets a field on it. The comments already call that number the row index. Even so, it is stored in a method-level long called hw in the disk method, hz in the fan method and ic in the voltage method. Those names suggest hardware, hertz or current, which is wrong, and the lambdas capture them. Anyone reading x => x.Index == hz has to trace back to find out what hz holds.

I am going to rename the local to rowIndex in all three methods. The name matches what the comments already say, and because it is the same in each method, the three parsers read as parallel code. This is a rename only. The declaration stays at method scope, each branch still assigns it just before it builds the predicate, and every capture inside the lambdas uses the new name.

I could instead declare a fresh local inside each branch, which would also stop the lambdas capturing a variable shared across the method. I am not doing that here. The predicate runs synchronously inside OS.Find right after the assignment, so the shared capture never shows a stale value. Moving the declarations would change scope in several nested branches and gain nothing for readability. Keeping the declaration where it is makes this change easy to check for equivalence.

Now the edge cases, which stay exactly as they are. If a row index was never added to OS, Find returns null and the field assignment throws. The catch then makes the method return null instead of the partly filled list. A non-numeric last arc makes Conversions.ToLong throw with the same result, and in the voltage method a non-numeric reading does the same. A null or empty WalkData still gives an empty list. I need to make sure rowIndex does not clash with another identifier in these methods. If the parameter, the loop variable or any nested local already used that name, C# would reject the shadowing at compile time, so a clean build confirms there is no conflict. The method-level result variables, such as WalkTo_HW_Lenovo_IMM_Disk, keep their odd names. I am leaving them alone so the change stays focused.

The names were private locals, so nothing outside these method bodies needs to change. No signature or public type is touched, and callers see no difference. The same pattern might exist in other parsers in this class that I have not looked at yet. They probably deserve the same cleanup, but that can be a separate step.

Tests should confirm that behaviour is unchanged. For each of the three methods, feed a walk where column 1 defines indices and the name, value and status columns follow. Check that every entry gets the right Name, value and StatusString for its index, including when indices are not contiguous. Also check that a status row whose index was never defined makes the method return null. Finally, check that null and empty WalkData each return an empty list.